The pool classes keep a round-robin cursor under throwaway names: `p` in SolidObstaclePool and `i` in SparkPool. These read like loop counters, so the code is hard to follow. Give the cursor one descriptive name across the pools, with no change in behaviour.

In SolidObstaclePool, the lookup method walks up to `count` children starting from the private field `p`. It returns the first inactive child it finds and otherwise advances `p` modulo `count`, returning null if every child is active. Because `p` persists between calls, it is really a cursor marking where the next search begins. SparkPool keeps a similar cursor in `i`, activating that child without checking whether it is inactive and wrapping on `transform.childCount`. Single letters hide this, and in SolidObstaclePool the loop variable `n` sits right beside it, which makes it easy to mistake `p` for a scratch index.

I'll rename the field to `next` in both classes, so the shared round-robin idea reads the same in each. The field is private, so the rename stays inside each class. Moving the scan into a shared helper would be a separate change. Behaviour must stay the same: returning an inactive child leaves the cursor on it, and a fully active pool still returns null. A test should check that the scan order and the wraparound are unchanged.